When the hero is sent to strike something, his walk can end short of the spot he strikes from and outside his melee reach. He then never swings. A click on a target just out of reach should bring him close enough to hit it.

The Player entry in the scene table sets his capsule, move speed, melee skill, animation manager and an empty gesture popup, but nothing about how close he must get before his walk counts as arrived. The steering agent probably uses a default arrival distance that is too loose. The hero stops early, still outside melee reach of the point he is heading to, and the strike never happens. Adding more logic to the combatant would be heavier. Tightening the arrival tolerance to 0.25 through the same property-override strings fixes the cause where the hero is declared. I assume the navigation agent on Player is, or carries, a SteeringAgentComponent, so the override resolves; that still needs a check.

A test should place the hero a hair over half a unit short of the great chest's strike point. Clicking the chest's Clickable should then make him step in and strike, and the chest should reach DEAD within the step limit.